Realtime IP and domain reputation lookups in the threat intelligence service always expire after a fixed four hours, ignoring the cache durations operators set in configuration. Expiry should follow the configured IP and domain reputation cache durations, so that tuning those settings actually takes effect.

Two realtime lookup paths in ThreatIntelligenceService build reputation results with Source "Realtime_Lookup" and Confidence 50. One carries LastSeen and is probably the IP result; the other is probably the domain result. Both set ExpiresAt to DateTime.UtcNow.AddHours(4). The service already holds a _config object that exposes IpReputationCacheDuration and DomainReputationCacheDuration, so the hardcoded four hours just bypasses settings that exist for this purpose. I'll use DateTime.UtcNow.Add with the matching TimeSpan: the IP duration for the IP result and the domain duration for the domain result. I won't reuse one shared value, because the two settings are separate on purpose.

Other hardcoded expiries elsewhere in the file still need a look. I should also check the config defaults, since a zero or very small duration would make results expire the moment they are created. A test should set distinct IP and domain durations and assert that each lookup's ExpiresAt is about UtcNow plus its own duration, allowing a small tolerance.